Several small errors in the network code give wrong results. The derivatives used in training for the Tanh and Cos activations are wrong: Tanh's is off by a constant factor and Cos's has the wrong sign, so networks using them train badly. Data files named with an upper-case ".CSV" are read as tab-separated and load as garbage. When the training/testing split is exported, testing rows put their label in the wrong column, so the saved file does not line up. All four should behave correctly.

The derivative switch has two bad cases. Tanh returns the square of 4.8 divided by (e^x + e^-x), which works out to 23.04 over the squared sum. The derivative of tanh is 4 over (e^x + e^-x) squared, and 4.8 is 1.2 times that, so the activation is probably 1.2·tanh(x). The right value is then 4.8 over the squared sum: the 4.8 belongs outside the power, not inside it. Cos returns 1.1·sin(x). The Sin case next to it returns 1.1·cos(x), so Cos is probably 1.1·cos(x), and its derivative needs a minus sign. Both are small edits inside the existing switch. I want to check each case against a finite-difference derivative of its matching activation, so I am not relying on a guess about the scale.

In the loader, ext is built from the last three characters of the file name and then compared to "csv" as is. So "DATA.CSV" falls through to the tab separator. Lower-casing ext at that comparison is the smallest fix. The comment just above it describes the case-sensitive behaviour, so I will reword it to say the check ignores case and that ".CSV" is read as comma-separated.

In the split export, a record with a true CurrentSplittedData flag writes "Training," and a false one writes ",Testing". The false rows therefore get an empty cell followed by the label, one column to the right of where training rows put theirs. Writing "Testing," makes both kinds of row the same shape. Tests should cover three things: the Tanh and Cos derivatives match numeric derivatives at a few points, an upper-case ".CSV" file loads with comma splitting, and every exported row has its label in the same column whatever its flag.